The new-database flows in the Windows client still use the old names. They construct the in-memory core with the outdated `init` argument and label the resulting proxy with `UserMode.Solo` or `UserMode.Team`. The core's flag is now meant to say whether a backing store exists, and the user-mode enum now treats `Single` and `Multiple` as its real members. These creation paths should build against the current core API and use the canonical user-mode names, so this part of the client matches the rest of the client code. Database creation must behave exactly as before.

Every path that creates a database in this file starts the same way. It builds a throwaway core with `new Core(init: false)`, starts its flow stack, and hands it to a `ClientProxy` with a configured user mode. There are four such paths. Two are solo paths, one for a blank database and one for a template database, and both create a single person named after the Windows user. The other two are team paths, one pairing with the cloud and one pairing with a server, and both wrap the core in a `TeamAgentTransactor`. The solo paths set `UserMode.Solo` and the team paths set `UserMode.Team`.

The core's boolean is probably being renamed to `hasBackingStore`, which says what `false` means: this core is in memory only and is not tied to a store. Because these calls pass the flag as a named argument, they stop compiling once the parameter name changes. So I have to update all four sites, not just one. The value stays `false` everywhere, because none of these flows wants a backing store. The solo data goes out through `FlatFile` or the template, and the team data lives behind the agent.

For the user mode, the enum now declares `Single` and `Multiple` as its members, with `Solo = Single` and `Team = Multiple` as aliases. The aliases share the same underlying values, so switching the names here changes no behaviour. The reason to switch is consistency. `ClientProxy` checks `UserMode == UserMode.Multiple` when it decides whether to apply team filtering and security, and when it decides whether it may return a null change set for lack of timing control. If the creation code writes `Team` while the proxy reads `Multiple`, a reader has to know about the alias to see that these are the same thing. I am keeping the aliases rather than deleting them, because other callers may still use the old names and removing them would widen this change.

One thing I am deliberately leaving alone is the `ClientType.Solo` argument passed to `PairWithCloudAsync` and `PairWithServerAsync`. That belongs to a different enum that describes the client, not the user mode, and nothing here asks me to rename it. Leaving it as it is keeps the team flows sending the same pairing request as before.

There is one edge case I want to check elsewhere. With aliased enum members, calling `ToString()` on a value may give either name. If `UserMode` is ever saved or logged as text, the output could differ from what older files contain. The creation code only assigns the value, so this probably does not matter here. Still, any code that parses or stores user mode by name needs a look before I rely on the aliases staying harmless.

For tests, I want a blank solo database and a template database to each end up with a proxy whose user mode equals `UserMode.Single`, with exactly one person named after the current user. I also want both team pairing paths to produce `UserMode.Multiple`, so that the team-filtering branch in `ClientProxy` is taken for them. A test should also confirm that the core built in each path has no backing store, so an accidental `true` does not slip in during the rename. Finally, an assertion that `UserMode.Solo == UserMode.Single` and `UserMode.Team == UserMode.Multiple` would catch anyone later breaking the aliases.